Saving and reloading a project does not give back the same limits. A limit's bin is dropped on load, and a limit name containing a semicolon does not survive intact. Importing an old-style configuration also breaks when the title-row count sits at top level, when there are fewer titles than fibres, or when a device line has only five fields. Re-importing a project archive over an existing, longer project file should leave exactly the archived contents. All of these should work, so that projects and old configurations load faithfully, and the tests should cover each case.

On load, each limit line is split into parameters with the pattern "[a-zA-Z_-]+=[^;]*", so a value always ends at the first semicolon. A name like LED "2"; 5€ ł is cut short, and the rest matches no parameter and is dropped. The loader also resets LoadedLimit.Bin to an empty string and has no branch that reads "Bin" back, so any bin set before saving is lost. I'll let the pattern accept either a quoted value with backslash escapes or the old unquoted form, and add a "Bin" branch. The save side probably quotes values that contain a semicolon already, but I still need to check it. If it doesn't, it has to.

The old-config import has three faults. A top-level "titrows" line sets Section to 2, which looks like the wrong section for the titles that follow. I'll switch it to 3. For device lines, once there are more than four fields, the code reads sdata[5] without checking the length, so a five-field line throws. ParentSN should fall back to an empty string. When titles are handed out to limits, the outer loops stop once currentLimit reaches Bins.Count(), but the inner loops over Limits do not. With fewer titles than fibres, the index runs past the end. Both inner loops need the same bound, and limits without a title keep their default names.

Tests come next. The round-trip test gets a name containing a semicolon, a quote and non-ASCII characters, plus Bin "B2", and asserts both come back. The config-import test gets a case with titrows=1, one title, and a five-field device line. The load shows a dialog there, which I'll answer OK. The test expects a single device whose limit names are "D1" then "02", which pins down both the section fix and the bounded title loop. For the archive, the test re-extracts over a project.dat padded to 100 bytes longer than the saved one and checks that the bytes match exactly. I still need to look at whether ZIP_Uncompress truncates or replaces an existing file rather than writing over it.

Other small robustness fixes go with this work. The serial write wait uses Dif.Milliseconds, which wraps every second; TotalMilliseconds is the right value. The read clamps the count to the space left in Buffer. The exposure parse uses ElementAtOrDefault so a short reply doesn't throw. Those are covered elsewhere, together with the URL logging test.